The procedure-running helpers compare the active server against the old `DatabaseType.MySQL` value. Now that server selection uses a `ServerType` enumeration, these checks need to follow it, so stored procedures still run when the connected server is MySQL and are skipped otherwise.

Both helpers that loop over `procedures` gate each call to `transaction.TransactionalNonQuery` on `IDB.CurrentServer == DatabaseType.MySQL`. On any other server the loop runs without doing anything and `success` stays true. The comment says so, and I want to keep that behaviour. The problem is the comparison itself. `IDB.CurrentServer` is moving to the `ServerType` enumeration, with `MySql` as the MySQL member. Left as it is, these checks would either stop compiling or compare against the wrong enum. Both places therefore need to test `ServerType.MySql`.

I am only changing the comparison. I am not moving procedure execution into the MySQL database class, even though that class is getting its own `ExecuteProcedure` that builds a `CALL` statement. These two loops run inside a transaction through `TransactionalNonQuery`, and that is different from a standalone call. `GetStoredProcedureForDatabase` still receives `IDB.CurrentServer`, so I need to check that its parameter type matches `ServerType`.

Tests should check two things. On MySQL, each procedure runs and a failure stops the loop. On any other server, nothing runs and the result is true.